PBase picks the top or bottom ad anchor and checks ad offset drift by casting mAdPos to int and comparing it with 0. This silently depends on the enum's declaration order, which a comment warns about. The check should name the top position directly so that reordering Common.AdsPosition cannot break ad placement.

Two places in PBase test whether ads sit at the top. One is AutoInitTopAnchor, which chooses between "UI Root/Screen_Top" and "UI Root/Screen_Bottom". The other is the offset-drift check, which decides whether curAnchorOffsetY has slipped off its expected value. Both use `(int)mAdPos == 0`, and a comment admits this only works while the first enum value is the top position. If anyone inserts or reorders members of Common.AdsPosition, both checks quietly flip to the wrong branch.

I'll compare against Common.AdsPosition.Top in both places and drop the comment, since the check no longer depends on ordering. I'm assuming the member is named Top, which still needs a check against the enum definition. Behaviour is unchanged while Top is value 0. A test could set mAdPos to Top and to a non-top value and confirm which anchor is found and which isOffsetOff branch is used.